The SDK activity and node models still set their colour group and control type through older enumerations, such as NodeColorGroupType.other, and through a scattered set of enum locations. Every model should take these values from the single core model enumerations, so the SDK builds against the current core definitions and stays consistent.

Both XmlActivity constructors, the parameterless one and the one taking a ProcessSummary, set NodeType from CoreModel.Enumerations.NodeType.XmlActivity. They then cast CoreModel.Enumerations.NodeColorGroupType.other to Int16 for NodeColorGroup. The core now exposes the colour groups as CoreModel.Enumerations.NodeColorGroup, and the member that plays the role of "other" is Miscellaneous. The sibling activities (ScriptActivity, JobVariableInfoActivity, JobOwnerActivity) are moving the same way. So I point both constructors here at NodeColorGroup.Miscellaneous and keep the Int16 cast and the NodeType assignment as they are.

I am not adding an alias or any mapping from the old enum, because every caller is being moved to the single source. Both constructors have to change together, or the two ways of building an XmlActivity will disagree. Miscellaneous probably has the same numeric value as the old "other", but I still need to check that. If it does not, serialized processes would load with a different colour group. A test should build XmlActivity both ways and assert that NodeColorGroup equals the cast of NodeColorGroup.Miscellaneous.